The private rectangle depth comparer used for sorting transparent rectangles has an unreadable name, `amxrq`, while its doc comment describes it as the rectangle counterpart of ComparePolygonsByDistance. Readers of the transparent-rendering path can't tell what the sort does. It should get a descriptive name, with behaviour unchanged.

The comparer computes screen coordinates for each rectangle's m_center through its X and Y axis bindings, using the view's width and height. Its doc comment says it follows the same ordering rule as ComparePolygonsByDistance: it returns 1 for the nearer rectangle, so an ascending sort puts the farthest first. The name `amxrq` carries none of that meaning. At the call site, a Comparison lambda sorts rectangles3DTransparent so that nearer transparent rectangles blend over farther ones. I'm naming the method CompareRectanglesByDistance to match its polygon sibling, so the two comparers read as a pair.

This is a pure rename of a private method. The body and the sign convention stay as they are. The only other place that needs updating is the comparer construction in the rendering code. I should search the project for any remaining `amxrq` references. No behavioural test is needed, but the build should compile, and an existing rendering check, if there is one, should still show farther transparent rectangles drawn first.